The host's loading scene only reaches the menu when the skip button is pressed. Nothing turns the light and full images on or off by itself, so a player who waits on the splash stays there. The map's world scroll also does not behave like a paged list: a partial swipe should settle on the nearest world, and a long swipe should stop at the last world rather than run past it. Both should work on their own, and the menu tests should cover them. The remove-ads test should also confirm that the purchase helper is not reachable from the command line.

Right now the menu tests only reach the menu from loading through `LoadingManager.OnClickSkip`. The loading scene builder sets `lm.light` and `lm.full` inactive, and probably nothing else ever calls the manager's splash handlers. I want the splash to play through: the light appears, then the full image, then the light hides, and finally the manager goes to the menu. The test loads the loading scene without skipping. After 2 seconds it expects both `light` and `full` to be active. After another 1.2 seconds it expects `light` to be off. Half a second later it expects the active scene to be MENU. The timings in the test need to line up with the steps the splash component uses, so I'll check those waits against its yields rather than assume them.

For the map, the old test dragged exactly -400, one world's width, and checked that Dot2 lights up. That passes even if the scroll view just stays wherever it is dropped. To show that it snaps, I drag -250 instead. The test then checks that Dot2 is active, that Dot1 is not, and that the ScrollView's local x sits at -400. A -5000 drag has to clamp to the last world, and Dot7 must be active. A 3000 drag back has to land on a position where World1 can be clicked, after which the existing back flow should run unchanged. The snapping and clamping live in the host's scroll handling, which still needs a look to confirm where the world width and the world count come from.

In the remove-ads test, the test code keeps calling `InAppManager.Instance.PayNext()` directly. I also assert that `Cmd("call InAppManager.PayNext")` throws, so the command route never reaches it. The rename of the two tests reflects their wider scope.